AppGlobal's pieces no longer build together cleanly. projectPolyTo3D has to live alongside another same-named method with a different parameter list, and the shared UI, document-handler and drawing-scale fields sit scattered across several partial files. The class should compile with one clean set of declarations.

projectPolyTo3D is a Public Shared Function taking the document, the transaction, two Boolean flags, a tolerance and a segmentation distance. It returns True when the command runs through. It carries no Overloads modifier. In VB, once any method of a given name in a class is declared with Overloads, every method of that name in the class must also say Overloads, including across partial files. So giving the existing signature Overloads is probably what lets it coexist with the other variant. The other approach would be renaming one of the methods, but that would break existing callers, so I only add the modifier and leave the signature and body as they are.

At the same time, HMapMainUI, AcadDocHandler, pHMapMainUI and HMapDWGMassstab are being dropped from two partial files. They are probably being declared once elsewhere. I still need to confirm that each field exists exactly once afterwards and that the WithEvents handlers keep working. A build check should pin down that both projectPolyTo3D overloads resolve correctly from their call sites.